The shipping client's verify-list code reuses vague local names that hide what each value holds. In the handlers that load shipment verification data, the dataset of detail rows for a shipment is called ds2. The export handler's filtered table of ticked rows is dt1. The argument string handed to the new-shipment form is str. A neighbouring loop over SKU rows calls its row dr1. Please give these locals names that say what they contain, so the handlers read clearly and are easier to maintain. Behaviour must stay exactly the same.

Each of the repeated blocks in this form does the same thing. It loops over a list of shipment ids, alUnconfirmIds in one place and alselectIds in the others. For each id it fetches the header dataset into ds and merges it into DsSmShipVerifyHeader. It then calls ObjShipVerifyDetail.SelectByField("shipment_id", id) and holds the result in ds2. If that is non-null and has at least one table, it merges it too. The name ds2 only says "second dataset", while the value is the detail rows for that shipment. So I want to call it dsDetail, which pairs with ObjShipVerifyDetail and with the sm_ship_verify_detail table that is later cloned in the first block.

There is no defect behind this. Nothing behaves wrongly today, and the need is purely readability. Because of that, the rule for the change is strict: only identifiers move. The null check, the Tables.Count > 0 guard, the Merge target and the later Tables[0].Rows.Count > 0 test all stay as they are. I am choosing a plain rename over folding the five near-identical fetch-and-merge blocks into a shared helper. The repetition does invite a helper, but the blocks differ in what follows the merge, and a helper would change structure in code that has no tests around it. A rename can be checked by eye; a refactor cannot.

The export handler copies ds.Tables[0] and sets the DataView's RowFilter to "Selected=True". It materialises the filtered view with ToTable into dt1, then points grdShipList at it for ExportToExcelOld. Afterwards it rebinds the grid to ds.Tables["sm_ship_verify_header"]. dtSelected describes that table exactly. I leave dt and dv alone, since their short names are conventional and local. In the new-shipment handler, str is the argument string "action=new;sono=" plus the so_no of the matched row, passed to MainFrom.AddForm. args fits that role better. The literal text and the call itself do not change.

Scope matters. Each ds2 is declared inside its own loop body, so renaming one occurrence per block can't collide across blocks. Still, I need to confirm that no block already declares a dsDetail in an enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error, not a silent behaviour change. The same check applies to dtSelected and args within their methods. In the other form, the loop variable dr1 over dtSku.Rows becomes skuRow. That loop nests inside one whose row is dr, and skuRow makes it clear which row supplies project_id and which receives project_title. Every use inside that loop has to move together: the project_id read, the Columns.Contains check, the column add and the assignment.

Edge cases are only about completeness. A missed reference would fail the build, which is the desired outcome over silently binding to something else. I should also search each method for any other use of the old names, for example a second use of dt1 or str further down, before I finish. Comments that mention the grid export already speak in terms of "the ticked rows", so they stay accurate.

No test should see a difference. Any check should confirm that the forms build, and then a few things by hand. Loading unconfirmed or selected shipments should merge header and detail rows exactly as before. Exporting should still write only the ticked rows and leave the grid bound back to the header table. Opening a new shipment should still pass the selected row's sales order number. The SKU loop should still stamp project_title onto rows whose project_id matches.